The printer command helpers PRNPRE (printer initialise) and PRNOPTION (paper cut) write their escape sequences byte by byte, unlike the other commands, which are written as hex strings. They should be expressed the same way, producing identical bytes, so all commands read uniformly.

PRNPRE currently writes 0x1b followed by the character '@' through Convert.ToChar, which gives ESC @. PRNOPTION writes 0x1d, the character 'V', then 66 and 0, which is GS V 66 0. Each returns the advanced index. The file already has a PRNBINNARY(bData, iPnt, hexString) helper that takes a hex string. I'll route both through it, as "1B40" and "1D564200". '@' is 0x40, 'V' is 0x56 and 66 is 0x42, so the bytes should not change.

I'm relying on PRNBINNARY to parse two hex digits per byte, write them starting at iPnt, and return the index just past the last byte written. I still need to check that it really does this, including how it handles leading zeros and upper-case digits. A test should fill a buffer with each function at a non-zero offset and confirm two things: the exact bytes written, and that the return value is the offset plus 2 for PRNPRE and the offset plus 4 for PRNOPTION.